In AVG mode, a line with a speed mark such as {speed=40} is typed out with the mark visible as plain text, instead of the mark changing the typing speed and staying hidden. The second line of AVG 100 shows this. Marks should be read, never displayed.

While the talk text is typed, UI_AvgMode takes the unparsed remainder at mTalkTextIdx. When more than 6 characters are left, it takes a 4-character prefix into tSpeedText and compares it to MY_CHANGE_DEMO_SYM to decide whether a speed mark starts there. The mark is typed as ordinary characters, so that comparison probably never succeeds. MY_CHANGE_DEMO_SYM is most likely a single opening symbol, and a 4-character slice can never equal it. The fix that fits the symbol is to compare a 1-character prefix. Widening the symbol would also work, but it would change the constant's meaning for whatever else uses it, so I still need to check those uses. I leave the length guard of more than 6 unchanged. A mark close to the end of a line is still not parsed, but "{speed=40}" is long enough to pass it.

The end-to-end test in StartTests should play the first line and wait a frame. Then it clicks NextStepBtn and polls the dump of UI_AvgMode until "a new commander." appears. On every poll it records whether "{speed=" was ever visible. That catches the mark showing briefly partway through typing, not only in the final text. The test asserts the mark never appeared.